The test model helpers always build busduct and joiner types under the family names "E-BD_HD" and "E-BD_PJ". The EPS riser placement looks up families by another naming scheme, such as "EBD_HD" and "EBD_PJ", so no test can set up that scene. The helpers need to accept a caller-chosen family name, while existing callers keep the current names.

Right now BusductSymbol and JoinerSymbol pass hard-coded family names to Symbol: "E-BD_HD" with "Duct"/"HD", and "E-BD_PJ" with "Joiner"/"PJ". The riser test I'm writing builds a context whose column has BusductType "EBD". It then expects the pieces placed by BusDuctRiserFactory to carry the family names "EBD_HD" and "EBD_PJ". With the name fixed, those families never exist in the test document. The placement would probably warn or place nothing.

I'll add an optional familyName parameter that defaults to the current string. The seismic support test and any other existing callers still call BusductSymbol(document) with no extra argument, so they keep "E-BD_HD" without edits. The type name, "Duct"/"Joiner" and "HD"/"PJ" stay as they are. The ends and connectors stay as they are too: ±Length1/2 for the duct, ∓X at the origin for the joiner. I'm not copying the helpers or renaming symbols after they're built, because making the name a parameter at creation is enough. The new test should check that the ducts use "EBD_HD", that there is one "EBD_PJ" fewer than the number of ducts, and that exactly two ends are left free.